The NFC-e contingency monitor knows which notes are in an alert situation: offline or online contingency for too long, or with rejected contingency events. Today that knowledge mostly comes out as yes/no flags. Other parts of the system, such as screens and caches, cannot tell which specific notes are affected. We want the note IDs in alert to be retrievable as one ordered list without duplicates. We also want them published to the shared cache, split into time-in-contingency alerts and rejected-event alerts, so the UI can highlight or act on exactly those notes.

Right now the class holds its state in notasContingenciaOffline, notasContingenciaOnline (dictionaries whose values carry SituacaoAlertaContingenciaOffline / SituacaoAlertaContingenciaOnline) and idsNotasEventosContingenciaRejeitados. verificarExistenciaSituacaoAlerta reduces all of this to three booleans through Any(). That is enough to decide whether to warn, but it throws away which notes are involved. Code outside the class cannot get the IDs without touching the private collections.

I'll add two members. The first is an internal method that gathers the Ids of alerting offline notes, alerting online notes and the rejected-event IDs, runs Distinct, sorts, and returns the list. A note can show up both in a contingency dictionary and in the rejected list, and callers want a stable order, so dedup and sort belong here. The second is a public method that pushes state into CacheDados. It assigns idsNotasEventosContingenciaRejeitados to IDsNotasEventosContingenciaRejeitados_NFCe. It builds IDsNotasAlertaTempoContingencia_NFCe fresh from the two dictionaries, so the UI can tell the two kinds of alert apart. I'm keeping it as a separate method rather than folding it into verificarExistenciaSituacaoAlerta so that the existence check stays free of side effects. Where the publish method gets called still needs a look, probably after each verification pass.

Each dictionary can be null before it is loaded, so each is null-checked. The rejected list goes through Util.IsNullOrEmpty. verificarExistenciaSituacaoAlerta itself does not guard against null, and I'm leaving that as it is. The cache receives the same list reference for rejected events, not a copy. A test should check that an ID present in both sources comes back once, that the output is sorted, that null dictionaries give an empty list without throwing, and that non-alerting notes are left out.